When the status reporters together produce a long status line, updating the tray icon's tooltip throws, because the tray only accepts text up to 63 characters. The icon changer should keep working and show the joined text, cut off at that limit.

Right now `IconChanger` collects each reporter's status text, joins them with "; ", and assigns the result straight to `notifyIcon.Text`. The tray tooltip holds at most 63 characters, and a longer value throws. That is easy to hit with several reporters, or with one verbose one, and it happens inside the periodic update. I'll store the joined string first. If it is longer than 63 I'll take `Substring(0, 63)`, otherwise I'll use it unchanged. I prefer cutting the finished string over limiting each reporter's piece, because the limit applies to the whole tooltip. I'll add a comment naming the limit so the magic number is explained.

For the test I want two reporters that each return 40 'x' characters. Joined, that is well past the limit. The test composes the container, makes sure the form handle exists, starts an `IconChanger`, and waits until `notifyIcon.Text` equals the first 63 characters of the joined string. That checks both that nothing throws and that the cut lands exactly at 63.